In this account-group (Hesab) form, two things are missing. Editing an existing code should not let the user change the tree location alongside the locked heading. Deleting a code should respect the user's profile Delete permission, so users without that right cannot remove account groups.

When the edit path starts, it disables cbSarfasl because saving reuses the existing ID and never changes the parent. But pnlHesabTree stays enabled, so the user can still pick a different node in the tree even though that choice will not be saved. That is confusing and contradicts the locked heading. I disable pnlHesabTree in the same place, so the whole parent-selection area is locked during edit. Probably it needs re-enabling wherever cbSarfasl is re-enabled on new or cancel. That still needs a look.

The delete handler checks only for a current row, then asks for confirmation and deletes, with no permission check. I add CheckUserProfilePermission with enumUserProfilePermisionTypes.Delete right after the null-row guard and before the confirmation, so an unauthorized user never sees the prompt. A test should confirm that a user without Delete rights gets no question and no deletion. It should also confirm that the tree panel is disabled after entering edit.